The Zipl shape export has two spots that are needlessly hard to read. The line-marker mapping calls ZiplGraphicsMapper.ZiplMarkerTypeFromLineEndingsStyle on the begin and end styles up to six times in a row, across the conditions and the assignments. The multipolygon child loop also copies its loop variable into a second local for no reason. I'd like both cleaned up so the marker logic reads as a plain comparison of two values and the loop has only one variable. The exported markers and polygons must come out exactly as they do today.

When a line element is written out, the code works out MarkerLocation and MarkerType from element.LineBeginStyle and element.LineEndStyle. There are four branches. If both mapped types are 0, the location is None and the type is the begin type. If they are equal, the location is Two and the type is the begin type. If only the begin type is 0, the location is Second and the type is the end type. Otherwise the location is First and the type is the begin type. Every condition and every assignment calls ZiplGraphicsMapper.ZiplMarkerTypeFromLineEndingsStyle again with the same argument. That makes the branches long, and it is easy to miss which style a given branch actually uses.

I'll call the mapper once for each end, keep the results as beginMarker and endMarker, and rewrite the branches in terms of those two locals. The order of the branches and which value each branch assigns stay the same, so the first-matching-branch behaviour is unchanged. Both ends at 0 still hits the first branch before the equality check. Different non-zero markers still fall through to First with the begin marker, which is what the comment above the branches describes. I'm using var so the locals keep whatever type the mapper returns. The existing (int) casts at each assignment then still do the same conversion.

One assumption needs a check. Reusing the results is only equivalent if the mapper is a pure function of its argument with no side effects. That is probably true for a style-to-enum mapping, but I want to look at its body before relying on it. I'll keep the whole thing to this one block. Pulling it into a helper or a lookup table would be a bigger change than the readability problem warrants.

The multipolygon loop is a similar small issue. It iterates as child, then immediately assigns it to polygon and only uses polygon. I'll name the foreach variable polygon directly and drop the copy. The null check stays, since nothing else writes to the variable. For tests, I want to pin the four marker cases: neither end, both ends the same, only the end, and two different non-zero markers, each checked for the exact location and type. I also want a multipolygon with several children that checks each child still becomes its own shape.